When the server drops a client's TCP connection, for example because the same account logs in elsewhere, the client never finds out. No SocketError is raised, and the dead socket keeps being polled. A client should learn once that its connection is gone, whether it connects directly or through a proxy.

Today the connection's Receive adds whatever socket.Receive returns to the buffer offset, then flips and hands the buffer on. A zero-byte read on a stream socket means the peer has closed, but it is treated as an empty packet. The socket stays open, Poll keeps reporting it readable, and nothing reaches SocketError. The proxy's Receive has the same gap. So on a zero read over TCP I close the socket, so it drops out of polling, and report a NotConnectedException once. For UDP I leave the zero read alone, because an empty datagram is legitimate there. In the proxy I close and throw, and I still need to check that the caller turns that throw into SocketError.

For tests, the relay in this file must close the client side when the server side ends. Otherwise a proxied client never sees the close. I am adding a test that goes through an HTTP proxy. It logs in "alice" a second time, which makes the server drop the first session, and asserts that SocketError carries a NotConnectedException. The existing duplicate-login test elsewhere should also expect that error on the first client.